Resuming from the pause menu starts every audio source in the level, including ones that were silent before pausing. Closing the menu should bring back only the sounds that were actually playing when the game was paused. Everything else should stay quiet, so the level sounds as it did before the pause.

Right now `PauseAllAudio` and `PauseAllSounds` look up every `AudioSource` and call `Pause()` on each one, though `PauseAllSounds` skips a few sources by name. They don't record which sources were playing. When the menu closes, `UnPauseAllAudio` calls `Play()` on every source except those tagged "Orb" or named "xMusicManager". So any source that was idle or had finished gets started from nothing. I'll keep a list of the sources that report `isPlaying` at pause time, clearing it on each pause. Unpausing will then `Play()` only the sources in that list, and the existing Orb and music-manager exclusions stay in place. I'm not trying to infer intent from names or tags, because they can't tell a playing source from an idle one. Only `isPlaying`, checked at the moment of pausing, can.

For the level test, I'll collect the non-playing sources before pressing Escape and assert there is at least one. After resuming, I'll check the rain drips are still playing and that every quiet source is still not playing. Separately, `RandomPitch` sets the pitch once in `Start` and no longer sets it in every `Update`.